The DX config service methods (SaveDXConfig, GetSnapshotHist, ExportDXConfig, RestoreDXConfig) carry URI templates and HTTP verbs, but WCF does not expose them as operations. Calls to their routes never reach the implementation. Many other service contracts in Elleza.IXRORIO.Core.ServiceContracts have the same problem. Every annotated route should be a real, callable endpoint with its current template, verb and body style.

Today these interface members have only WebInvoke or WebGet. WCF builds a contract's operations from members marked as operation contracts. The web attributes only add HTTP routing metadata to an operation that already exists. As a result, SaveDXConfig, GetSnapshotHist, ExportDXConfig and RestoreDXConfig are not part of the contract description, and their routes are probably unreachable. For a contract with no operations at all, the host may even refuse to start. The same gap shows up across the namespace, in the alarm, constants, certificate, TMAC, table sync and equipment status contracts, so I am fixing all of them together.

I could write a custom contract behaviour that promotes any member with a web attribute to an operation. That would hide the real contract and differ from how WCF is normally declared, so I will put an explicit OperationContract on each member instead. Templates, verbs and BodyStyle stay exactly as they are, including Wrapped for the multi-parameter methods. Stream returns and the void RestoreDXConfig keep their default request-reply behaviour.

Other contracts that are not in this batch still need a look for the same omission. A test should use reflection to check that every method in the ServiceContracts namespace carrying WebGet or WebInvoke also has OperationContract. A host-level test should confirm that a PUT to /SaveDXConfig/ reaches the implementation.